The SPBM storage cmdlet no longer compiles cleanly. The names TaskInterop and VIObjectCoreInterop are now ambiguous, because both the Sdk interop namespaces and the ViCore interop namespaces are imported. Its DoWork override depends on those names, and so do the other storage cmdlets. The project needs to build again. The override must still match the base worker signature, which uses the ViCore types, and the rest of the file should keep resolving these names the way it means to. While here, drop the imports that nothing uses any more.

The file imports EvteTo.VimAutomation.Sdk.Interop.V1 alongside EvteTo.VimAutomation.ViCore.Interop.V1 and its Task sub-namespace. Both sides evidently expose a TaskInterop and a VIObjectCoreInterop. The DoWork override is written as List of TaskInterop over List of VIObjectCoreInterop, so the compiler cannot tell which pair is meant. That signature has to match the base CmdletWorker, which probably expects the ViCore types.

I won't drop one of the namespace imports, since the file likely uses other types from both. Instead I add using aliases that pin the bare names TaskInterop and VIObjectCoreInterop to the Sdk versions for the body of the file. The override signature then spells out ViCore.Interop.V1.Task.TaskInterop and ViCore.Interop.V1.VIObjectCoreInterop explicitly. That partial path resolves through the enclosing EvteTo.VimAutomation namespace, which keeps it short. The risk is that any bare use of these names in the body now means the Sdk type. I still need to check each use inside DoWork and elsewhere in the file so that nothing silently switches type. I also remove the Logging, Service, ValidationAttributes and CoreUtil imports, which appear unused here and only widen the chance of clashes.

The sibling SPBM and vSAN cmdlets hit the same ambiguity, so they get the same signature change and similar import cleanup. One of them also needs a VimException alias. The real check is that the solution builds, with every DoWork still overriding the base method rather than hiding it. A quick run of this cmdlet should confirm that it still returns its tasks.